Converting a string that doesn't name any member of the target enum crashes the caller with an exception from the parser. An unknown name should be reported as an error and fall back to the enum's default value. This matters because callers often pass text straight from data. Also wanted: a way to mark a game object and all of its descendants static in one call, and a way to get a transform's direct children as an array.

Right now ToEnum<T> calls Enum.Parse with case-insensitive matching. That throws on any name T doesn't define, so a single bad value in a data file or setting probably stops the whole caller. I'll switch to Enum.TryParse<T> with ignoreCase true. It leaves its out value at default(T) on failure. When it fails I'll log through Cyrotor.Diagnostics.LogError with the bad value and typeof(T).Name, then return that default. I want a logged error, not a silent fallback, so typos still get noticed. Callers that relied on catching the exception need a look. A test should pin down three things: a mixed-case valid name still maps to its member, an unknown name returns default(T), and an error is logged.

I'm also adding two Transform/GameObject helpers. SetStaticRecursively sets isStatic on the object, then walks each child transform and recurses. GetChildren fills an array of size childCount using GetChild(i), which keeps the children in index order and returns an empty array for a leaf.